When the CASS server reports a transmission error, address verification still overwrites the caller's address fields with whatever the response holds, which is usually empty. The address the user entered should stay untouched whenever the server reports such an error, so that good input is never wiped.

Right now, once cassResult is non-null, the method copies AddressLine1, AddressLine2, City, State, PostalCode and CountryName from the response straight into the ref parameters. It does this before checking TransmissionResults. When the server rejects the request, for example with a GE05 code, the reply probably carries no address elements. GetCassResponse then seems to return empty strings, and those blank out every field the caller passed in. FormatCassResult still reports the error, but by then the caller has lost the data.

I'll guard the assignments so they run only when GetCassResponse("TransmissionResults") is empty. The return value stays the same, so the error message still reaches the caller. The static Cass class has the same copy logic and needs the identical guard, or the two paths will disagree. A test should stand up a local listener that replies with only a TransmissionResults error. It should assert that the message starts with "Invalid CustomerID" and that all six values come back exactly as passed in.